Browsing the databases on a server fails when the user asks to use their remembered credentials: the host and username they typed are thrown away along with the password. Browsing should keep the entered server details and fill in only the saved password.

When `UseCurrentCredentials` is set, the browse-databases endpoint rewrites the request with an empty `Host`, an empty `Username` and a null `Password`, then passes that to `BrowseDatabasesAsync`. The server the user chose is lost, so the lookup cannot reach the right place. What the user actually wants is their entered server and user, plus the password we remembered for them. The `credentials` service already has `ResolveServerAsync`, which takes the request and fills in a saved password when the request asks for one. Routing the request through it keeps this logic in one place rather than rebuilding it inline. The existing `AuthenticationFailedException` handling stays as it is. I'll add a short comment so the intent is clear.

Separately, the `SourceRegistryClient` singleton is built from `DatabaseProfiles.LoadSettings` on `DatabaseSession.Profile!`. That fails whenever the client is first resolved before a profile is active, and it freezes the settings of whichever profile happened to be current at that moment. I'll register it with its parameterless constructor instead. I still need to confirm that the client picks up profile settings on its own later. A test should browse with `UseCurrentCredentials` and a remembered password, and check that the host and username reach `BrowseDatabasesAsync` unchanged. Another should check that resolving the registry client with no active profile does not throw.